Setting a task's constraint to Must Finish On without giving a constraint date is accepted today. The calendar's backward walk quietly bottoms out at DateTime.MinValue and the task gets nonsense dates. Such an edit should be refused: SetField returns false, and the task keeps As Soon As Possible and its previous dates.

Right now WorkingDays stops a backward walk once it reaches DateTime.MinValue. The date search built on it then returns MinValue, and the span walk returns MaxValue going forward or MinValue going back. A missing constraint date is MinValue, so scheduling back from it yields MinValue as if it were a real result, and nothing tells the edit it failed. The forward end is different. MaxValue is a legitimate "no late date yet" sentinel, and a walk from it has to keep giving MaxValue. So I keep the forward stop and drop only the backward one.

Going back, day.AddDays(-1) past MinValue throws ArgumentOutOfRangeException by itself, and I make the search's fallback throw the same exception. The span walk's fallback then only needs MaxValue, because a backward walk can no longer run out quietly. The doc comment has to say this. The SetField path has to catch the exception and undo the edit; that code still needs a look. The test should set field 17 to "Must Finish On" on a plain 3-day task. It should check that SetField returns false, that the constraint stays As Soon As Possible, and that the task keeps its original dates.